When several pieces explode together, the second stage of the multi-explosion (the removal that spreads outward from the centre) cannot tell whether a five-piece match started it. That stage runs right away or after a 0.9 s delay, and on both paths it loses that fact. It should know, so five-match explosions can be handled differently from ordinary ones.

The caller already has isFiveMarchMultyExplosion. It picks between two paths: an immediate call to doMultyExplosionInList_Part2, or a call through Common_Expand.delayCall after 0.9 s. Both paths pass posCount, centerPos, m_removePairs, m_checkPairs and index, but not the flag. So Part2, which averages the centre and removes each piece after a delay based on its distance from it, has no way to branch on it. I will add a bool parameter to Part2 and pass the flag on both paths. Keeping it on the class instead would be fragile: a second explosion starting inside the 0.9 s window could overwrite it before the delayed call runs.

The lambda captures the flag by reference. I still need to check that the caller never reassigns it before the delay ends. Any other callers of Part2 will need updating too. Tests should run a five-match explosion and an ordinary one, on both the delayed and immediate paths, and check that Part2 sees the right value each time.